The player movement script carries clutter that makes the level-completion logic harder to read. At the end of the position-clamping method it fetches the CharacterController into a local that nothing uses. In each of the ten level-completion blocks, the stored total is updated through a throwaway temporary before being written back. I want this tidied so the code says plainly what it does: add this level's score to the stored total. Gameplay, star awards, the levelUp flag and the positive-score guard must behave exactly as they do now. Other scripts are getting the same tidy-up.

Right now the method that pins the player's z position to -43.24757 ends by calling GetComponent<CharacterController>() and assigning the result to a local named controller. Nothing after it reads that local, because the method ends right there. It is a leftover lookup that costs a component search each time the method runs and suggests a dependency that isn't real. GetComponent has no side effect the game relies on, so dropping the call entirely is the right move. Keeping the lookup and discarding its result would not help.

The bigger pattern is in OnControllerColliderHit. For every level from 1 to 10, once score meets that level's egg target from ConstatntScript and EggSpawner.level matches, the code works out numOfStars, calls the matching PointStorage.setLevelNStar, and sets TimerScript.levelUp to true. Then, only when score is greater than 0, it declares int tempval = PointStorage.getScore() + score and passes tempval to PointStorage.setScore. The temporary adds nothing. It is read exactly once, on the very next line. Folding the sum straight into the setScore call states the intent, accumulating into the stored total, in one line.

I am choosing this over pulling the ten copies into a shared helper on purpose. A helper would be the more thorough cleanup. But each level block differs slightly in how the star setter and levelUp are ordered, and level 10 has its own note about the music. Touching structure here risks changing behaviour for no clear gain, so I keep the edit mechanical: same condition, same call, no named intermediate. The matching edits in the Mexican shooting scripts follow the same rule. There, MexicanStorage.setScore gets MexicanStorage.getScore() plus MexicanShootScript.points inline, and an unused splash local from Instantiate becomes a bare call. Staying consistent across files matters more than cleverness in one.

As for edge cases, the order of evaluation does not change. getScore is still read before setScore writes, inside the same expression, so there is no new window where the stored value could be read stale. The score > 0 guard stays exactly as it is. A zero or negative level score still leaves the total unchanged, and the existing comment on level 1 still describes this. The int addition is the same, so any overflow behaviour is the same too. I keep the existing trailing comment on the level 1 line. I also leave the uneven indentation inside the guards alone, beyond collapsing the two lines into one, so the change stays small.

Outside this file, other scripts need the same treatment. The rabbit sprite managers and the blue rabbit script in the Mexican mode do the read-add-write pattern several times. Further scripts probably share it too and still need a look, for example other sprite managers or storage users. I should also check that nothing else in the project expected the controller lookup to happen here, such as a RequireComponent or a null check elsewhere. Removing a local should not matter for that, but it is worth confirming.

A test should pin down that nothing observable changes. For each level N, with score at or above the level's egg target and EggSpawner.level equal to N, PointStorage's total should rise by exactly score when score is positive. It should stay the same when score is zero or negative. The star value passed to setLevelNStar and the TimerScript.levelUp flag should match what they were before. A quick play-through of one level that checks the running total across two levels would confirm accumulation rather than replacement.